The export handler in ManageActivations casts lblHeader.Text to string before replacing spaces, once when building the file path and once when building the redirect location. The property is already a string, so the cast only adds noise. Remove it, keeping the file name, generated report and redirect exactly as they are.

The export code builds sFile from Session["UserDirectory"] plus the header text with spaces removed and ".xlsx" appended. If GenerateReport succeeds, it redirects to a path under pagecontent/UserDirectories/ made from the session ID and the same header-derived name. Both places wrap lblHeader.Text in a cast before calling Replace, one to String and one to string. Those are the same type, and Text already returns a string, so neither cast changes anything. I am dropping them so both expressions read as plain calls on the label's text. This matches the other redundant casts and ToString calls being removed in the same cleanup.

Behaviour stays the same. The written file name and the redirect target still come from identical expressions, so they stay in step. A null header would throw the same way with or without the cast. No other code needs to change. A test, if wanted, only has to confirm that a header containing spaces still gives matching file and redirect names.